The observer and data-access sequence code is full of casts that do nothing: `context.SequenceParameters` is wrapped in `as object[]` or `(object[])`, and each `dataResponse.DataObjects[i]` is cast to `DataContainer` before `.Value` is read. Similar leftovers appear in the device-id and exception code. This clutter makes the sequence proxies hard to read and trips redundant-cast warnings. I want them cleaned up across the affected files, with behaviour left exactly as it is.

In the menu observer, `Sequence_StartObserve_Proxy` reads its arguments with `context.SequenceParameters as object[]`. The parameter-saving code at the end writes through the same pattern. The read path casts `dataResponse.DataObjects[0]` to `BrinoLin.Services.Application.DataAccess.DataContainer` twice, once to get the `EDDMenu` and once to build the `InvalidDataReferenceException` message. As I read the surrounding API, `SequenceParameters` is probably already declared as `object[]`, and the `DataObjects` elements probably already expose `Value`. That would make every one of these casts a no-op. The compiler settles it: if either assumption is wrong, dropping the cast won't build. With matching types, the `as` conversion can't yield null where the plain access wouldn't. The identity cast can't throw, so the null check on `thisMenu` and the error path still behave the same. This is a typing cleanup, so I'd rather remove the casts outright than add helper accessors or suppress the warnings.

The variable observer, the menu/option readers, the parameter-saving blocks and the `DeviceId` factory share the same redundant casts, so I'll clean them in the same pass. The `(Exception)` on the response code and the `(UInt16)` and `(DeviceId)` casts need a quick check that overload resolution picks the same constructor afterwards. Existing tests for start-observe and the invalid-menu message should pass unchanged, and that is what I want them to pin down.